On the expense report screen, Save turns on as soon as the user taps to pick a file, even if the pick is cancelled or the file is rejected. Files named like "scan.jpeg" or "A.JPG" are turned away. If the attachment upload fails, the report still counts as done: the in-app notification is added and the linked assignment is marked complete. Pressing Save again then stores a second report. Save should be on only while an acceptable file is held. .jpg, .jpeg, .png and .pdf should be accepted in any letter case. A failed upload should leave the job open, so a retry attaches the file to the same report.

Today TakePicCommandAsync sets saveEnable to true before it awaits GetFile1, so the button turns on whatever the picker returns. filedata starts as a fresh FileData rather than null, so nothing shows whether a real file is held. Inside GetFile1 the format is taken as the last four characters of FileName and compared case-sensitively. "scan.jpeg" gives "jpeg" and "A.JPG" gives ".JPG", so both fall into the reject branch. A name shorter than four characters throws and lands in the catch.

I want the button state to follow what is actually held. filedata will start null, and saveEnable will be set after the pick as filedata != null. GetFile1 only assigns filedata on an accepted file and clears it on an unsupported one. That means a cancelled pick leaves the previous file and the button as they were, and a rejected pick turns Save off. For the format I'll take Path.GetExtension of FileName and lower-case it, then accept ".jpeg" next to ".jpg" and ".png". This also removes the Substring throw for short names. I could widen the four-character comparison instead, but an extension lookup is the natural fit and handles case in one place.

The bigger problem is the save path. InsertNotification and UpdateLocatorLinkBit run unconditionally after the if/else on the inserted ID, so they fire even when i is zero or the upload fails. InsertLeadDocumentsVideoMobile returns a plain Task, so the caller can't tell the difference. I'll make it return Task<bool>. It returns true only when the response is successful, and false on the null-file alert, a non-success status and the catch. The caller keeps the result in a local attached and only then adds the notification and marks the link bit. The upload failure paths already set saveEnable back to true, so the user can retry.

A retry must not insert the report again. Each press currently calls InsertExpensesMob afresh. I'll reuse ExpenceID when it is non-zero and only call the service when it is zero, then store the result back into ExpenceID. On a zero result ExpenceID stays 0, so the next press tries the insert again, which is right. I still need to check where ExpenceID is set or reset elsewhere in this view model, so that a completed report doesn't leak its ID into a later, unrelated one. While I'm in these methods I'll wrap the HttpClient instances and the response objects in using declarations so they are disposed.

The sibling completion view model has the same picker code: the early saveEnable, the non-null filedata and the four-character format check. It needs the same treatment so the two screens behave alike. Its summary comment and the comment on filedata should describe the new rules. I'll also update the class summary here to list .jpeg.

The test should pin the user-visible sequence. A cancelled pick leaves Send disabled. A "receipt.jpeg" pick is accepted. With the upload endpoint pointed at a failing URL, pressing Send shows the toast and leaves Send enabled, with no LinkBit on the trip and no notification row. After picking "receipt.PDF" and restoring the URL, Send completes. The LinkBit gets set, and the stored expense holds "receipt.PDF" with that file's bytes. That confirms both the case handling and that the retry attached the file without a second claim.